The offline client test suite leaves SQLite database files on disk after it runs. That includes the EF database each test creates, its -wal and -shm companions, and the sqlite-net offline cache file. Over many runs these files pile up in the test output location and can leak state between runs. Each test that creates a database should remove it once it is done.

Today the migration test builds a config with NewDb() and passes it straight into TorrimexClientContext. Nothing keeps a reference to it, so its DbConnectionString is never used for cleanup. The side-by-side cache test creates a CacheConfig inline inside the SqliteCacheService constructor, so its OfflineCacheLocation is lost as well. Neither test deletes anything. I'm adding a static DeleteDatabase(path) on OfflineClient. It removes the path plus its -wal and -shm files and ignores an IOException when a file is still held open. I'm also calling it from OfflineClient's dispose path for DbConfig.DbConnectionString, which covers tests that go through StartAsync.

In these two tests I'll hoist the config into a local so I still have the path at the end. The migration test holds the context through a using declaration, which would only dispose at scope exit, after my delete call. So I dispose the context explicitly first; the later using disposal is harmless. The cache test deletes config.OfflineCacheLocation at the end. I'm not sure the sqlite-net connection is released by then, and if the file is still open the swallowed IOException simply leaves it in place. It's better to accept that than to fail the test over cleanup. Cleanup only runs when the asserts pass, which is acceptable. After a run I'd check that no .db, -wal or -shm files are left behind.